When a run ends, the results screen appears without the navigation, so the player has no way to spend the diamonds they just earned before playing again. The navigation should be available alongside the results screen and go away once the next run starts.

Right now EndGame stops the balls, zeroes the shakes, hides and reclaims the pooled hit texts, reports the run, posts the score, calls UI.instance.SaveData() and then opens the results screen through StartEndScreen(true, viaScoreQuest). Nothing turns on the navigation, so the player is stuck choosing between playing again and nothing. The simplest fix is to call UINavigation.TurnOn() right before the results screen starts, after the save, so that whatever the navigation shows already reflects the saved diamond count. The doc comment on EndGame should say so too.

Turning it on has a counterpart. In Evt_ResultsScreen_PlayAgain the results canvas fades out and a new run starts, and the navigation must be turned off there, or it would stay on top of the gameplay. A test should check that the navigation is on after EndGame for both a completed level and a failed room, and off again after Play Again.